Downloading or uploading projects fails when the app runs somewhere the directory separator is '/' rather than '\'. This happens, for example, under the test harness, which uses forward-slash paths. Building the PC-side and device-side paths should work with either separator so these flows can run and be tested off Windows.

Path building is hard-coded to backslashes today. GetFileDirAndName splits a value at LastIndexOf("\\"). When the value has only forward slashes, it returns "" as the folder and the whole string as the name. The project-download code builds PCPath as FilePath.Text + "\\" + PDAItem before calling Directory.Exists. On a '/' system that produces a folder name with a literal backslash in it, so the existence check and the later folder creation point at the wrong place. The same concatenation appears in the KML/download routine and the upload routine in other files, so those must change together.

For splitting I use LastIndexOfAny over both '\\' and '/'. Inputs can mix the two: the device's .gsp files hold backslash paths, while the PC folder may use '/'. When neither separator is present, the result is -1, and that still gives ["", value]. For joining I switch to Path.DirectorySeparatorChar and keep the existing concatenation rather than rewriting with Path.Combine. The trailing-separator behaviour that the callers rely on stays intact. Tests should check that projects land in the expected subfolder and that the PC list refresh finds files under '/' paths.